The dataset parameter container is a partial class split over many files, and several of those files each declare the same data object fields: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, VTX_MediumSelector_1, VTX_GasMixture_1 and others. C# does not allow one member to be declared twice across the parts of a partial class, so the model does not build cleanly. Every such field should be declared exactly once, with its name and type unchanged. The dependency and refresh lists name these fields by string, and those references must keep resolving.

The fields region in this file declares a batch of EDD data objects. Each carries a summary with its meta model data id. The region includes STD_LockingState_1 (id 18), STD_SWOptionActiveOverview_1 (56), SU_Temperature_1 (151), VTX_MediumSelector_1 (168), VTX_FluidSelectorGas_1 (232), VTX_PackagePSensor_1 (236), VTX_GasMixture_1 (254) and VTX_FluidSelectorLiquid_1 (260). The class is in the ZenbeFen.Components.CoDIA.DeviceModel namespace and is probably another part of DatasetParameterContainer. The other parts repeat many of the same declarations. A field declared in more than one part is a duplicate member, which the compiler rejects. That is the cause of the problem.

There are two ways out. I could give the shared sources their own dedicated part, or I could pick one existing part per field and strip the copies. The part with the DependencyAttribute notes already explains SU_Temperature_1 and VTX_GasMixture_1, so those declarations stay there. From this file I drop the copies of the shared sources. I keep SU_SpecificVolume_1, SU_DynamicViscosity_1 and VTX_SteamCalcalculationMode_1. SU_DynamicViscosity_1 is also being taken out of another part, so this file becomes its home. I must not rename anything or change a type such as EDDBitEnumerated16DataObject or EDDBitEnumerated32DataObject. The string lists bind by name, and the compiler cannot catch a mistake there. The meta model data ids in the removed summaries are lost from this file, and I may want to carry them to the surviving declarations.

The risk runs both ways. If I delete too much, a field ends up with no declaration at all. Any code that touches it directly then fails to build, which is easy to spot. String lookups fail quietly at runtime instead, which is much harder to spot. So for each field I remove from a part, including STD_LockingState_1, STD_SWOptionActiveOverview_1, VTX_MediumSelector_1, VTX_PackagePSensor_1 and VTX_FluidSelectorLiquid_1, I still need to confirm that exactly one declaration remains somewhere in the project. The same check applies to VTX_DensityCalcSelector_1, VTX_Package_1, VTX_ExternalInputSelector_1, VTX_EnthalpyType_1, SU_Pressure_1, SU_Velocity_1 and SU_Density_1, which the other parts also drop.

A test should pin down two things. First, the container compiles. Second, every name used in a DependencyAttribute or RefreshParametersAttribute list resolves by reflection to exactly one field of the expected data object type.